Several local variables in the registry helper class have names that do not match what they hold. `ReadRegValue(string, out uint)` keeps the raw registry data in `movieval`. The two cash drawer ProgID lookups store their key in `regWinPrint`. The region lookup uses `abc`. The restart settings read and write the OpenStore key through `regBackup`. Anyone maintaining this code gets misled about which key or value is involved.

I want the names to describe their contents. Behaviour must stay exactly the same: same keys, same values, same return results.

Today `ReadRegValue(string valueName, out uint val)` reads the value with `regKey.GetValue` into a local called `movieval`. It converts that with `Convert.ToUInt32` and returns false when the conversion throws or the raw object is null. Nothing about this value relates to movies, so the name only adds confusion in a method whose comment already explains the subtle part. That subtle part is that null turns into 0, so the null check is what separates "missing" from "zero". I'll call the local `rawValue`, because it is the uninterpreted object the comment talks about, before it becomes `val`.

The two cash drawer methods both open `SOFTWARE\\LORROLIO\\POSDevices\\CashDrawer\\OPOS` and read `ProgID`. The local is named `regWinPrint`, which suggests a Windows printer key. These blocks were probably copied from printer code and never renamed. The setter and getter must visibly share the same lookup, and a comment in the getter says they do. Giving both the same accurate name, `regCashDrawerOpos`, makes that easier to check by eye. I'll rename both copies identically and not merge them into a helper. This task is about naming only, and pulling the lookup out would change the structure, which deserves its own review.

In the language fallback, `abc` holds `RegionInfo.CurrentRegion.TwoLetterISORegionName` and feeds the switch that maps regions to LCIDs, for example "NL" to 1043, with 1033 kept for unlisted regions. `regionCode` says what the switch is matching on. The restart read and write methods both use `SOFTWARE\\LORROLIO\\OpenStore` but call the object `regBackup`. Nothing there is about backups, so `regOpenStore` matches the key path on the line just above.

All of these are method-local, so each rename only has to reach the uses inside the same method body. Each uses block has to be updated consistently: the null check and conversion in `ReadRegValue`, both `ReadRegValue` calls in the restart reader, and both `WriteRegValue` calls in the writer. I'll check that no new name clashes with an existing local or parameter in the same scope, which would otherwise break compilation. `rawValue`, `regionCode`, `regCashDrawerOpos` and `regOpenStore` don't appear in these methods now. The same kind of cleanup of unclear locals is happening in other files in the codebase, and it follows the same rule: no logic edits.

The edge cases are the ones the behaviour already has, and they must survive unchanged. In `ReadRegValue`, a missing value returns false with `val` set to 0. Negative or non-numeric data returns false from the catch. A DWORD or numeric string returns true. In the restart reader, only a stored 1 turns the restart on, and `RestartAt` is still read otherwise. In the writer, `RestartAt` is written only after `Restart` succeeds. None of these conditions are touched, so no control flow changes.

Tests should pin that down rather than the names. `ReadRegValue` should return true for a DWORD and for a numeric string, and false for a missing value and for non-numeric text. A restart write followed by a read should give back the flag and the time. Under an NL region the fallback should give 1043, and under an unlisted region 1033. If these pass before and after, the renames are purely cosmetic, as intended.